The loops in this item editor frame (InitItems, UpdateControlState, UpdateControlsState and SelectItem) use local variables named num, num2 and num3. Those names say nothing about what the variables hold. One is the saved list selection, one is a loop counter, one is the loop bound, and one only seeds the counter. That makes these routines hard to review and easy to break when the panel or list logic changes. Please make these loops readable, with meaningful local names and no pointless intermediate variables. Runtime behaviour must stay exactly the same.

Today each of these methods walks either the children of PanelItem or the entries of Items with the same pattern. A start value goes into num2, the bound is computed as count minus one into num3, and num2 is copied into the counter. The code checks that the bound is not below the counter, bumps the bound by one, and runs a do/while until the counter equals it. In InitItems a separate num holds lbItemName.ItemIndex before the list is cleared, so the selection can be restored afterwards. In SelectItem, num is the counter instead. UpdateControlsState is muddled in a different way. It sets i to 0, never uses i except to seed num3, and then iterates with num3 against num2. So the same name means a different thing in each method, and a reader has to trace every assignment to learn which variable is the index.

The need is readability, not a fault. I want one vocabulary across all four methods. The counter is i everywhere, the loop bound is Stop everywhere, and the saved selection in InitItems becomes OldIndex, which matches the existing FOldItemIndex field and the comment about the old index. The start variable num2 is always 0 and exists only to be copied into the counter. I drop it and assign i = 0 directly. In UpdateControlsState the existing i already starts at 0, so it becomes the counter itself and the extra num3 goes away.

I considered rewriting these as plain for loops, since that is what the do/while with a pre-check and an incremented bound amounts to. I am deliberately not doing that here. Keeping the loop shape the same means the rename is mechanical and easy to check: the same comparisons (Stop >= i, i != Stop), the same increment of the bound before the loop, the same body. Turning them into for loops is a separate, behaviour-sensitive edit, and I would rather not mix it with the rename.

The edge cases are the empty ones, and the structure already handles them. With ControlCount or Items.Count at zero, Stop is -1, the Stop >= i guard fails, and the body never runs. I need to make sure the guard still compares against the freshly zeroed i and not a stale value. In InitItems and the panel branch of UpdateControlState, i must be set to 0 right before the guard, because i is declared there without an initial value. The OldIndex checks keep their exact bounds: at least 0, and below Items.Count, before it is written back to lbItemName.ItemIndex. UpdateControlState recurses into nested panels, and since i and Stop are locals, each recursion level keeps its own copies, as before.

Nothing outside these methods refers to these locals, so no other code needs to change. The comments about clearing check boxes, resetting FOldItemIndex and enabling every child first stay as they are. They should now read more naturally next to the clearer names.

A test should confirm behaviour is identical. An empty Items collection should disable PanelItem, clear its check boxes and leave the list empty. InitItems on a populated collection should fill lbItemName with GetItemName for each item and restore the previous ItemIndex when it is still in range. SelectItem with a valid selection should enable every child of PanelItem before ItemToControls runs. Nested panels should get their Enabled state propagated recursively by UpdateControlState.